This file fails to build against the current codebase. It imports the `FENRELIX.Code.Things.VisualFxComponents` and `Bastion` namespaces, which no longer resolve. It also declares the fullscreen bloom object under an outdated type name. The file should compile cleanly with its map-lighting setup behaving as before.

When a map's lighting is applied, the code adjusts the light to the map's brightness and copies the terrain light velocity. It then fetches the fullscreen bloom through `App.getFullscreenBloom()` and switches it to the "Off" settings. The local variable is typed `FullscreenBloom`. What `getFullscreenBloom()` returns now is probably `BloomComponent`, so the declaration no longer matches. The `VisualFxComponents` and `Bastion` usings look like leftovers that either no longer exist or supply nothing this file needs.

I could switch the local to `var`. Naming `BloomComponent` explicitly reads better next to the `BloomSettings` call, so I'll spell out the type. I'll drop the two usings rather than chase whatever used to live in them. I still need to confirm that `BloomComponent` and `BloomSettings` resolve through a namespace that stays imported, probably `FENRELIX.Rendering`. Other files are getting similar using cleanups and call-site updates, so a full build is the real check. A test should confirm that loading a map still leaves bloom set to "Off".